Two faults in the Excel scripting need fixing. First, "close, * pdf" on a workbook saved as .xls does not give a proper PDF next to it. The PDF name is worked out only for ".xlsx", so an .xls book ends up targeted under its own name. Second, "*total" columns lose their fractions: subtotal and grand-total rows should carry exact decimal sums, and today they do not. The tests should prove that a real PDF appears for both .xlsx and .xls books, that the .xls book itself is kept, and that totals with decimals come out exact.

The close handler in the script runner handles " * pdf" by taking file2 and replacing ".xlsx" with ".pdf". When that yields nothing it falls back to replacing ".xls". But Replace never returns an empty string for a non-empty path. For a book named print.xls the first replace changes nothing, the fallback never runs, and file3 ends up equal to file2. The PDF export would then aim at the workbook's own name. The right test is whether the replace changed anything, so the condition becomes file3 = file2. I keep both replaces rather than switching to a generic extension swap, because that is the smallest change to the logic that is already there.

The totals bug is in the *total branch. It accumulates into fT, which is declared Long, so each decimal addend is coerced to a whole number. The existing test used 1.5, 2.5 and 5, whose expected sums were whole numbers, and that probably hid the loss. Declaring fT as Double keeps the fractions. To pin this down, the totals test now uses 1234.5, 765.25 and 100.125. The subtotal on row 3 must be 1999.75, and the grand total on row 5 must be 2099.875. Those values are exactly representable, so GetDouble can be compared with plain equality. The second column stays at integers (30, 70) as a control. The blank A3 and the blue font on B3 stay as they are.

For the PDF path I want assertions that check content, not just that a file exists. A file with a .pdf name could be a copied workbook. Checking that the text starts with "%PDF" proves a real export happened. The xt test that builds a book with moves and a frozen split now closes with " * pdf" and checks xt.pdf. The print test saves as print.xls instead of letting the default .xlsx apply. Its old check for print.xlsx becomes a check that print.xls still exists, which guards against the export overwriting the book. It also checks print.pdf for the PDF header, and still expects two print jobs in the default printer folder.

Other changes go out together. noAddLog switches from Write to WriteLine so that successive entries land on separate lines, and its test now writes two entries and checks both. LimpiaFax takes its argument ByRef so the cleaned number reaches the caller. The Word test drives a third fax field through it and answers the message box it raises. None of that touches this file. I only need to make sure the Excel assertions match the fixed runner.